The Excel export in the UFVoucher page produces a spreadsheet file whose XML has stray literal "\r\n" text: a backslash, r, backslash, n. It appears before the Workbook root element and before several header elements such as DocumentProperties, LastAuthor and Styles. Text before the root element makes the file malformed XML, so Excel probably rejects the download or warns about it. The export should write a well-formed SpreadsheetML document with real line breaks, or none, between those elements. Users can then open exported vouchers cleanly. The same fault exists in other export routines and should be fixed there as well.

The export writes the SpreadsheetML header through a run of ExportResponse.Write calls. Four of them begin with "\\r\\n", which in a normal C# string is an escaped backslash followed by r, then another escaped backslash followed by n. That puts the four characters \r\n into the response as text, not a carriage return and line feed. The first one comes right after the XML declaration and the mso-application processing instruction, ahead of <Workbook>. Character data is not allowed outside the root element, so the document is probably not well-formed. The others leave junk text inside Workbook and DocumentProperties. The neighbouring "\r\n</DocumentProperties>" call already uses the correct single escape. So is the "\r\n" inside the Workbook and Styles strings, which separates the namespace attributes and the Borders element. The double-escaped prefixes are the odd ones out.

The smallest fix is to change each "\\r\\n" prefix to "\r\n" so it matches the line that already works. I could drop the line breaks completely, since XML does not need them. Or I could rewrite the block with verbatim strings or an XmlWriter. But matching the existing correct call keeps the output layout the same and changes nothing else in the header. Whitespace between elements is harmless to Excel, and the literal markup and the Created value built from strDateTime stay as they are.

The same copied block with the same mistake appears in the other export routines in the UFVoucherNew and UFVoucherCommNew namespaces, under the names Resp and reps. Each needs the identical fix. It is probably worth searching the project for any remaining "\\r\\n" in Write calls. A test should capture the export output and check three things: it contains no literal backslash-r sequence, it parses as XML with Workbook as the root element, and it still declares the Default, Header and border styles.